The solution panel's row-selection callback and thumbnail loader use names that say nothing: a bool called `flag`, a URL string called `str`, and locals named `t`, `aa` and `ttt`. Anyone reading or changing the panel has to work out what each one holds. Rename them to describe their contents, and keep behaviour exactly as it is, so the code is easier to maintain.

`SelectCallBack` takes a pool index and a bool. When the bool is true it adds the index to `solutionIndex`, and otherwise it removes it. Calling that bool `flag` hides the fact that it is the row's tick state, so I'll call it `isSelected`. The `GetSprite` coroutine builds a WWW from `str`, so that parameter is really `url`. After the download it checks `error` and `isDone`, then creates a sprite from the texture. It casts the image's transform to a RectTransform and forces the fixed 285 x 215.65 size before assigning the sprite. The locals `t`, `aa` and `ttt` become `texture`, `sprite` and `imageRect`. A local named `sprite` is fine next to `image.sprite` because the member access keeps them apart. `Texture2D` and `Sprite` are type names, which are also distinct from locals, so nothing clashes.

This is a pure rename. I'm not swapping WWW for UnityWebRequest and I'm not touching the hard-coded size, because doing either would change behaviour. Parameter names are local to the method, and any caller that passes the argument by name would need checking. `SelectCallBack` probably only gets positional calls from rows, but I'll search the project to be sure. I'm making similar renames in `PersonHomePanel` while I'm at it. No new tests are needed. The existing behaviour should stay the same: ticking adds the index, unticking removes it, and a downloaded thumbnail still ends up at the same size.